If the IFC export call throws instead of returning false, the transaction opened for the export is never rolled back. The document is left with a pending transaction and possibly modified. The rollback should happen on every path, so that a failed export never leaves the document changed or prompts a save.

Right now the export method opens a transaction and sets failure handling options with SetClearAfterRollback(false). It then calls document.Export(outputDir, ifcFileName, exportOptions) and only afterwards calls transaction.RollBack(). A false return is handled, because the rollback runs before the exportSuccessful check raises its own exception. But if Export itself throws, control skips the RollBack call. The transaction stays open and whatever the exporter touched remains in the document, which is exactly the save prompt the comment says to avoid.

The fix is to wrap the Export call in try/finally and move the rollback into the finally block. I declare exportSuccessful before the try so the existing check after it still compiles and still runs only on a normal return. I prefer this to a catch-and-rethrow, because it keeps the original exception intact and duplicates nothing. A test should make Export throw and confirm the transaction is rolled back and the exception still propagates. It should also confirm that a false return still rolls back before the failure is raised.